Several property editors each build the same read-only text with a "..." button beside it, copying the layout and value display code. The multi-select combo editor is one of them. The wanted outcome is one shared definition of that look and behaviour, so the editors stay consistent and a fix to the layout lands everywhere at once.

Right now ComboBoxMultiSelectPropertyEditor derives straight from PropertyEditor. It builds its own DockPanel with a "..." button docked right, wired to chooseObjects, and a trimmed TextBlock. showValue fills that TextBlock from shownText and uses the same text as its tooltip. DictionaryDoublesPropertyEditor repeats this almost line for line, with editTable as the button handler. The file editor builds the same button panel around the base TextBox. I'll put the panel-plus-button building into a protected static withButton on PropertyEditor, since the file editor wraps a different control. The text-and-button pair becomes an abstract TextButtonPropertyEditor with an abstract onButtonClick. Both dialog editors then derive from it and keep only their dialog logic.

chooseObjects becomes the onButtonClick override. Its body stays as it is, including the early exit when the property or its model is null. What a test should pin down: the control still shows the formatted text with a matching tooltip, the text is empty when the state is undefined, and clicking the button opens the chooser.